The helpers that find a uGUI button by its label and click it are private to the server tests, so no other test can drive menu panels the same way. They should be available from the shared test-game helpers, so other test classes can use them too.

Right now ServerTests has its own private UIButton and UIClick. UIButton walks PlayerLoop.Active<Button>() and returns the first button whose child Text matches the label, or null. UIClick runs one frame, invokes onClick, then runs another frame. The frame before the click matters because the panel's Start has to attach its listeners before the click can reach them. Other tests probably need to click through menus as well, and copying these helpers into each class would let them drift apart. TestGame already holds the shared helpers such as Frames and NewData, so I am moving both methods there as public statics, unchanged, with the comment kept.

The file needs a using for UnityEngine.UI so it can see Button and Text. ServerTests has to drop its private copies and call TestGame.UIButton and TestGame.UIClick instead. UIClick still assumes the button exists and will throw a null reference if the label is missing, so callers should keep waiting on Frames until UIButton is non-null. The existing feedback test already does this, and it is enough to show that behaviour is unchanged.